Several fields in the Alpaca data service and client carry meaningless numeric suffixes, such as Quotes3, OrderId9, Side8, StopLoss2, TakeProfit2 and OrderId6. They make the code harder to read and search. The fields should have plain names, with no change in behavior.

The quote collector inside AlpacaDataService has a field called Quotes3. ParseQuote builds a normalized Orders.Quote and appends it to Quotes3 only when SeenQuotes.Add succeeds. That keeps first-arrival order and drops exact repeats. The digit suffix means nothing; it is unclear why it is there. I'm renaming the field to Quotes and updating the comment that names it. Nothing else in the parsing path changes, so the dedup and ordering behave as before.

The field is public and is set elsewhere. The collector initializer and the PagedResponse construction both have to switch to Quotes. In the same pass I'm cleaning up the client's suffixed fields: OrderId9, Side8, StopLoss2, TakeProfit2 and EntryOrderMatcher.OrderId6. Any remaining references probably need a project-wide search, and the build will catch any I miss. Existing tests should pass untouched. A useful test pins that duplicate quotes are dropped and that order is preserved.